The base maximum health of 70 is written as a bare literal in three separate spawn paths for human agents. That makes the baseline easy to change in one place and miss in another. I want one named baseline used wherever maximum health is computed from the HP modifier, with spawned health staying the same as it is now.

Today each of the three spawn paths sets MaxHealth to (int)(70f + HpModifier) and then sets Health to MaxHealth. Nothing ties the three copies of 70 together. The comment in the second path spells out the arithmetic: with Constitution 15 it gives 70 + 24.9 = 94.9, which truncates to 94. A future tweak to the baseline could easily update one path and leave the others behind. The rest of the project is already replacing magic numbers with named values, such as the archery range, the duel start delay and the vertex limits. So I'll refer to a BaselineHealth value in all three places, rather than pulling the whole expression into a helper, and keep the cast and the truncation exactly as they are.

BaselineHealth needs to be defined as a float with the value 70 so the sum and the truncation stay identical. Where it is declared, and whether other code uses 70 as a health baseline, still needs a look. A test should check that Constitution 15 still produces a MaxHealth of 94 on every spawn path.